The document edit form's fields and control references have drifted apart across its partial files. The public entry points that open the form read-only or save it silently set one flag, while the save path reads another. The reset and formatting code also writes defaults and number formats to controls and grid columns other than the ones the rest of the class treats as those fields. A long trailing block of field declarations has gone stale as well. I want one consistent set of names, so that each default, format and mode flag reaches the control or logic meant to see it.

Right now `ApplyReadOnly` and the silent-save entry point set `openedExternally` to true, and the reset path clears it after `ApplyState`. The save logic in the other partials tests `silentMode` when deciding whether to prompt for permission and whether to skip writing detail rows. That field is a separate declaration at the bottom of the class, and nothing in this file ever assigns it. So the flag the public methods raise is not the flag the save path consults. I'll fold these into one field by renaming `openedExternally` to `silentMode` and dropping the trailing `silentMode` declaration. That keeps every assignment in place and changes only which field it lands in.

The same split exists for the line-item cache. `currentLine` is initialised with a fresh `LineItem`, and a bare `adub` is declared again at the bottom. I'll keep the initialised one under the name `adub` and remove the bare declaration, so whatever code reads `adub` gets a non-null instance. The other partials now read `editMode`, `recordId`, `sourceKey`, `readOnlyMode` and `isStandalone` where they used to read `currentMode`, `documentId`, `locationCode`, `documentType`, `rebuildMode`, `accessConfirmed` and `currentUser`. That leaves most of the trailing block unused. I'll delete those declarations and keep only the ones still referenced: `adsc`, `adsd`, `adul`, `adum`, `adus`, `adun`, `adup`, `authorizationNote`, `authorizedUser`, `isLoaded` and `totalsPending`. I haven't traced every file for each removed name, so a full build is the check that none is still read somewhere.

The defaults and formatting in the reset routine also need to match the control names the rest of the class uses. The default currency goes to `statusEdit` instead of `currencyEdit`. The zeroed amount goes to `netAmountEdit` instead of `taxAmountEdit`, and the zeroed percent goes to `feeEdit` instead of `creditEdit`, with the same format calls moved across. The quantity and decimal repositories become `unitRepository` and `amountRepository`. In the grid, header styling and formats shift one slot: `quantityColumn` now gets the quantity format, and `priceColumn` gets the decimal format and the header style. `groupColumn` replaces `categoryColumn`, and `itemColumn` is no longer touched here. The permission code in the other partial already locks and unlocks `priceColumn`, so styling must agree with it. The precision choice is now written to `statusText`. I'll update the comment beside it so it names the field that actually receives the value.

I could keep `openedExternally` and set `silentMode` next to it, but two flags that always change together just invite the same drift again. Renaming in place keeps the order of existing behaviour intact. `ApplyReadOnly` still sets the flag and `readOnlyMode` before `ApplyState`, and the reset still clears the flag only after `ApplyState` runs. The comments there already describe that ordering, so they stay.

One edge case is the silent save. It sets `editMode` to `UpdateRecord` and now raises `silentMode` before calling `SaveDocument`, though the permission prompt there is already skipped because the mode is not `Edit`, so the check never reaches the flag. Another is the reset: `silentMode` returns to false only after the reload. A reload triggered by `ApplyReadOnly` therefore runs with the flag still set, as the comments intend.

Tests should pin down a few things. After `ApplyReadOnly`, `silentMode` and `readOnlyMode` are both true. After the silent save path, `silentMode` is true. After the reset method, `silentMode` is false. A fresh form should show `AppSettings.DefaultCurrency` in `statusEdit`, zero in `netAmountEdit` and `feeEdit` with their formats applied, a quantity format on `quantityColumn` and a decimal format on `priceColumn`. `statusText` should follow `AppSettings.AmountMode` in both branches.